The REST custom field entry-method enum only knows EditableList, EntryField and IntegrationList. Fields entered as a date, a free list or an option cannot be represented. The REST object should offer Date, EntryField, List and Option so these fields map correctly.

Today CustomFieldEntryMethodEnum in Quaberia.VelriRen.Objects.Rest has three members: EditableList, EntryField and IntegrationList, each with a doc comment. Those values describe a different notion of entry method than the REST payloads need, so date and option fields have no matching member. I am replacing the members with Date, EntryField, List and Option, and I am shortening the summary to say how a field's value is entered. The old three-value enum with its comments is kept as its own file. I still need to check that its placement does not clash with this type's name and namespace.

Reordering also shifts the underlying integers. EntryField moves from 1 to 1, so it is unchanged, but Date is now 0 and anything that stored or compared raw numbers needs a look. Code that refers to EditableList or IntegrationList through the REST type has to move to the kept enum or to the new members. I am also adding the System.Xml.Serialization import to this file. A test should check that each of the four names deserializes to the matching member and serializes back unchanged.